Every remote player and monster currently appears with the same default alliance. Teammates never show in green, players of the opposing camp never show as enemies, and monsters the server marks as friendly are still treated as enemies and targeted. Alliance should follow the server's team and camp data and update whenever the team changes.

Right now a remote player's allianceType is never set when it enters view. MonsterManager.Spawn always assigns EnemyMonster, so head labels and Ai.getTargetMonster cannot tell friend from foe. The existing tests hide this by writing allianceType directly. I plan to add a friend flag to s2c_mon_enter and pass it through to Spawn. For players, a remote player is a teammate when its cid is in teamData.teammates. It is an enemy when both the player's camp and its camp are nonzero and differ. Otherwise it is None. Setting this only at spawn is not enough, because team membership changes while players stay in view.

So every point in TeamData where teammates changes needs to trigger a recompute: receiving the team info, a member leaving, and a member joining. Each recompute also has to refresh the head display. In the leave path I call the refresh after teammates is updated, so the player that left loses teammate status at once. Tests should cover these cases. A teammate's name turns green after s2c_team_info. A player of the other camp becomes an enemy after leaving the team. A camp-0 player is None. A friendly monster gets the friendly colour and is skipped as a target.